The sale order form takes its defaults and hand-off values from a session object whose property names differ from form to form. The same setting appears as ItemTaxEnabled in one form, IgstEnabled in the invoice form and ItemTaxRateEnabled in the proforma form, and the customer mode has three names as well. Because of this the document forms can disagree about one setting, and each form has to be checked separately. The sale order form should read the same settings and one-time hand-off values from the dashboard form that the invoice and proforma forms use, so all document screens behave the same.

Right now the sale order form reads its settings from AppContext.AppContext.SessionState. During load this covers whether price categories are used, the tax method (copied once so later session changes do not affect the order), the default bill type, whether cess and the item tax box are enabled, whether the bill type and customer mode can be changed, the default customer mode, and the item search mode. It also takes two hand-off values, DocumentNumber and PendingClientId, and clears each one after reading it. The two record loaders at the bottom also check UsePriceCategory before reading PriceCategory.

The trouble is naming. The sale order form asks for TaxMethod, ItemTaxEnabled, AllowBillTypeChange and DefaultCustomerMode. The invoice form asks for IgstEnabled, BillTypeEditable and DefaultInvoiceMode. The proforma form asks for DefaultTaxMethod, TaxType, ItemTaxRateEnabled and DefaultPartyType. These describe the same preferences, yet nothing makes them agree. The invoice and proforma forms are being moved to a single set of names on My.Forms.DashboardForm: DefaultTaxMethod, DefaultInvoiceType, ItemTaxEditable, AllowInvoiceTypeChange, DefaultCustomerType, AllowCustomerTypeChange and UsePriceCategory. This form has to follow, or it will be the only one still reading the old source.

I'll map each read to the dashboard equivalent and leave the logic around it alone. I could instead rename the SessionState properties to match the others. But the other document forms are moving off SessionState, and it is simpler to have one place that holds these values than two that must be kept in step. The mapping is mostly one to one. The hand-off client id becomes SelectedId, which is probably a general selection slot on the dashboard. The item search setting becomes DefaultItemSearchBy, and the "Item Code" comparison stays as it is. I also need to change both UsePriceCategory checks inside the loaders, not only the one in load. If I miss one, the price category from the database could be applied, or skipped, against a different setting from the one that decides whether the price link is visible.

There are a few edge cases. The consume-and-clear behaviour has to stay exactly as it is: DocumentNumber is read and then blanked before LoadSaleOrder runs, and SelectedId is blanked right after it is copied into _clientId. Because SelectedId is probably shared with other screens, clearing it keeps a later form from picking up a stale client. The default customer check is still "equals 1 means registered, anything else means walk-in", so unexpected values still fall back to walk-in. My.Forms.DashboardForm returns the default instance. That is probably the live main window, but I should confirm that nothing reaches this form before the dashboard exists, because a new default instance would hand back blank defaults.

Other places also need a look. Anything that fills in the old SessionState properties before opening a sale order, such as setting DocumentNumber or PendingClientId, now has to write to the dashboard instead, or the form will always open as a new, empty order. I should search the project for any remaining SessionState reads of these properties and check that each dashboard property exists with a type that fits. For example, DefaultCustomerType is compared with an integer and DefaultInvoiceType with strings such as "GST".

For tests, I want to pin down several things. Each dashboard flag should toggle the matching control's Enabled and TabStop. The bill type and customer radio buttons should follow DefaultInvoiceType and DefaultCustomerType. Opening with a DocumentNumber set should load that order and leave the dashboard value empty. Opening with a SelectedId set should capture the client and clear the slot. Changing DefaultTaxMethod after the form loads should not change _docTaxMethod.